The add-customer test only checks that the country list opens and a country can be picked. It never checks country search: what shows when the term matches no country, and whether the full list comes back afterwards. The same test file also writes a debug dump to a temp path while it runs. Add search coverage to the customer flow and stop the test run from leaving files behind.

Right now AddCustomer_PicksCountryStateCity_AndAnEmptyNameIsRefused taps textViewSelectCountryId and asserts that a txtCountryValue row reading "United States " appears. It then picks index 0 straight away, so the search box in that picker is never used. I want two more steps between opening the picker and picking. First, type "can" into searchCountryEditText and assert that no txtCountryValue row is left, since "United States" does not contain that term. Second, tap customerstyleSearchAContact and assert that the "United States " row is back. That element is probably what resets the search, so this step shows the filter can be undone. It also matters for the pick that follows: after the reset, index 0 still selects United States, and the existing check on textViewSelectCountryId still holds. I am renaming the test so its name also covers the unknown-country case.

In the customer-tabs test there is a System.IO.File.WriteAllText of the journey output to a path under /tmp. It is left over from debugging. It writes into a directory that may not exist on another machine, and it checks nothing, so I am deleting it and keeping the assertions on journey as they are. The state and city steps stay unchanged.